In condition expressions, a parenthesized condition is silently negated, as if '(' meant '!', and a closing ')' is never consumed, so parsing fails. Parentheses should group a condition without changing its value, and a missing ')' should give a clear syntax error.

Right now ParseNegation treats ConditionToken.OpenParens and ConditionToken.Negation as one case. It advances the tokenizer, parses the next negation-level term, and wraps it in a NodeNegation with a => !a. So "(x)" evaluates to the opposite of x. The matching ')' is never consumed, so ParseExpression later trips over it and reports an error. The doc comment describes this behaviour. The fix is to split the two cases. Negation stays as it is. OpenParens advances, parses the inner term, and requires the current token to be CloseParens. If it is not, it throws a SyntaxException from "ConditionParser" with "Missing close parenthesis". Otherwise it consumes the ')' and returns the inner node unchanged, with no NodeNegation wrapper.

The inner term is still parsed through ParseNegation, the same entry point the old branch used. Whether grouping should instead reach a full expression needs a separate look. The tokenizer probably already produces CloseParens, since the enum value exists, but I should confirm it. I also need to update the summary comment. Tests should check that "(x)" has the same value as x, that "!(x)" is negated, that "((x))" nests correctly, and that an unclosed "(" throws SyntaxException with that message.